When the user closes the form with unsaved changes and answers "No" to saving, the edits stay in the loaded subcontract breakdown data. Declining to save should throw those edits away, so the form shows what is really stored.

In the closing handler, answering NO only shows "Data nebyla uložena." and breaks out. The edited rows in the "RozpisSubdodavek" datastore stay in memory, so anything that later reads that datastore still sees values that were never saved. The fix is to call Retrieve on that datastore in the NO branch, which reloads it from storage. CANCEL should stay as it is: it sets e.Close = false and keeps the edits so the user can go on working.

The comment in the save catch block is also wrong. It says the failure is not rethrown, so the window closes anyway. As I understand it, Message.Error ends the save with an exception, and the closing handler's catch then keeps the window open. I'll correct the comment to match.

A test should cover both choices:
- Edit a row, close, choose No: the datastore should reload the stored values.
- Choose Cancel: the window stays open and the edits are kept.